In the Zebra reader code, the read and write paths that build tag-access operations store a freshly created TagAccess in a local called `then`. That name says nothing about what the variable holds and reads like a leftover keyword or artifact, which makes the operation-building code harder to follow. Rename it to something descriptive, with no change in behaviour.

In the per-bank read loop, for banks other than Epc, and in the per-write loop, the code creates a new TagAccess, assigns it to a local named `then`, and passes it twice to the TagAccess.Sequence constructor. That sequence then goes into TagAccess.Sequence.Operation. The operation code, access password and memory bank are set afterwards. The name `then` is unclear. It hints at sequencing that isn't there and hides that the value is just the TagAccess object the nested Sequence type needs. The two sites share the same pattern, so I want to fix both together and keep them consistent.

I'll rename the local to `tagAccess` in both places. It is what the variable is, and it matches the type name without clashing with it. I considered pulling the construction into a helper, since the two blocks are nearly the same. I'm leaving that for another time so this stays a pure rename with nothing that could change behaviour. The variable is local to each loop body, so I expect no other references, though the compiler will confirm that. No tests should need updating. The existing read and write paths should behave exactly as before, and a compile plus the current tests is enough to check it.